Two delete paths in the profit forecast service each build the same query to find a method's companies from its finance accounts. One is the method delete; the other is the responsible role delete, which works from the role's method. These copies can drift apart, and then a method and its roles would be checked against different company sets. The company set should be worked out in one place and shared by both paths, with no change in behaviour.

Today the method delete, inside its transaction, runs a ColumnDistinctAsync over ProfitForecastMethodFinanceAccount filtered by ProfitForecastMethodId == request.Id and selecting CompanyId. The responsible role delete first loads the role with SingleByIdAsync. When the role exists, it runs the same query with responsibleRole.ProfitForecastMethodId. Both then branch on whether the set is non-empty. The rule that a method's companies are its finance accounts' companies lives in two places, plus a comment on the role delete that restates it.

I'll move the query into a small private async helper that takes a method id and returns the HashSet<int> that ColumnDistinctAsync yields. Each call site gets a one-line call. I'll put the "finance accounts" explanation on the helper and shorten the role comment to say a role is checked against its method's companies. I'm keeping it as a plain query helper rather than folding the whole company check into it, because the code around each call site differs. One runs inside CreateTransactionAsync and the other does not, and I don't want to change that. Edge cases stay the same: a method with no finance accounts gives an empty set, so the Any() branch is skipped, and a missing role still skips the lookup. Tests should pin down that both deletes behave the same for a method with and without linked accounts, and that a role is checked against its own method's companies.